FillKodi reports success even when decoding status codes into the text columns fails for a table. A failed insert goes unnoticed, and the table's connection may be left open. Callers need a real failure result. There should also be a test showing that the critical history table (erhist) gets decoded too.

Today FillKodi calls PasteTable2 for params and then, when the column probe succeeds, for erhist, for both the ПЧ and КСУ code types. Each return value is ignored, so FillKodi returns 0 unless an exception reaches its own catch. Inside PasteTable2 the result of InsertToDb2 is also dropped. In one variant the connection is closed and disposed only on the happy path after the commit, so an exception there leaves it open. I plan to OR each PasteTable2 result into a local result. That way all four pastes still run even if an earlier one fails, and any -1 gives -1 overall. Stopping at the first failure would leave the later tables undecoded for no good reason.

Inside PasteTable2, a -1 from InsertToDb2 should return before the commit. Disposal moves into a finally block that closes the reader, the command and the connection, so the rows already inserted for that table and type are dropped. The test sets KOD_KSU = 1 on erhist row 2, checks that FillKodi returns 0, and checks that KODI_KSU becomes "ПЧ: готов, ".